The backup-set query code no longer builds cleanly: its unqualified `Directory` calls have become ambiguous now that another `Directory` type is in scope. It needs to compile again. The path check and the recursive `*.g64x` listing must behave exactly as before.

The query method first checks `string.IsNullOrEmpty(path) || !Directory.Exists(path)`. If that check fails, it logs a trace error and returns an empty list. When `fCacheUpdate` is set, it collects `Directory.GetFiles(path, "*.g64x", SearchOption.AllDirectories)` and compares that list with the cached backup sets. Both calls use the bare name `Directory`. The likely cause is that a type called `Directory` is now reachable through one of the file's using directives. The compiler can then no longer resolve the bare name to `System.IO.Directory`.

I could add a using alias at the top of the file, like the `VideoFile` alias used elsewhere. But an alias would capture every `Directory` in the file, including any intended use of the other type. Writing `System.IO.Directory` at the two call sites is narrower and makes the intent explicit. `SearchOption` stays as it is, assuming it is not ambiguous too; I should check that.

Other files with the same bare calls need the same fix, such as the transfer-group cache scan and the empty-folder cleanup. The project also needs a search for any remaining ones.

A test should pin down two things. A missing or empty path must still return an empty result. A cache update must still find `.g64x` files in subdirectories.